The TCP server form hooks and unhooks its client-connected handler with verbose explicit delegate combine/remove calls and casts. This is hard to read and out of step with how the other demo forms subscribe. The wiring should read idiomatically, with the same subscribe-on-open and unsubscribe-on-close behaviour.

Right now the constructor assigns server.OnGClientConnected the result of Delegate.Combine with a new delegateGClientConnected wrapping OnClientConnected, cast back to the delegate type. FrmTcpServer_FormClosed does the mirror with Delegate.Remove. The compound operators compile to the same combine and remove, so I can swap in += and -= with the method group. This matches the cleanup I'm doing in the command transport form, where I'm also dropping the stored onTransport field. The behaviour stays the same.

Removal still works without keeping the delegate instance. Delegate equality compares target and method, so a fresh method-group conversion in -= matches the one added in +=. Null is handled the same way: adding to a null field gives the single delegate, and removing the last handler leaves null. A test should open the form, check that a client connection reaches OnClientConnected, then close it and check that later connections no longer call it.